The spell code has a private helper named Kazaam that damages every collected target at once. The name says nothing about what it does, so readers have to open the method to learn its job. It should get a descriptive name, with no change in behaviour.

In this spell class, both cast paths call Kazaam. The arc path calls it with arcList, and the simple path calls it with null. The method plays soundCue, waits soundDelay, and then strikes whatever is in targetList, which the doc comment on that field also says by naming Kazaam. The name is whimsical and hides the method's purpose. This is the same kind of clean-up as the qaffer, parties and toFight/toStrip renames elsewhere, so StrikeTargets fits: it says the method hits the gathered targets.

This is a pure rename. The method is private, so the only call sites are the two in this class and the comment on targetList, and all three need updating so nothing refers to the old name. The call order does not change: the arc path still charges MP after striking, and the simple path still charges MP before. The MP check and the null argument stay exactly as they are. No new test is needed beyond confirming that the project compiles and that existing spell behaviour is unchanged.